The survey point settings screen mishandles some target setups. It does not show a generic reflector target or a tape prism when a point uses one. On pause, the chosen prism type and the target-type auto-measuring switch are lost, so user choices do not persist.

The code that sets up the combos maps HostActivity.CurrentPoint.TargetType and PrismType to combo indices through an if/else chain. A point whose target is TPSReflectorType.TT_GENERIC_REFLECTOR falls through to TargetType = 0. A point whose prism is TPSPrismType.Tape falls through to the else branch as well. So the screen shows the wrong selection. I'll add an explicit branch for each, mapping the generic reflector to index 3 and tape to index 5. I'm assuming those are the combo's item positions, and I still need to check the combo adapters' item lists to confirm that.

OnPause already saves TargetType and AutoMeasuring_UseTolerance. It never saves PrismType from PrismTypeCombo or AutoMeasuring_UseTargetType from TargetTypeSwitch, so those choices are dropped when the user leaves the screen. I'll save them next to the existing ones, reading SelectedItemPosition and Checked the same way the existing lines do. Tests should pin down two things: a generic-reflector or tape point preselects the right index, and a changed prism type and switch state survive a pause.